The widget listing breaks entirely when one installed or offered package has a missing or malformed version string. The same happens when a widget class shows up twice with different casing or spacing. One bad entry should not take down the whole list. Duplicate class names should collapse to one entry, and a package whose version cannot be read should just count as incompatible.

Two things make the listing fail. When the installed-widget dictionary is built, each class name is trimmed and lower-cased and then put in with Add. So two entries that differ only in case or whitespace make Add throw on the duplicate key. In IsWidgetCompatible, the package version goes straight into new Version(version). The existing comment says an empty or invalid string throws there and nothing catches it, so the whole listing aborts. I'll switch to indexer assignment so a duplicate overwrites the earlier value, and the last one seen wins. For the package version I'll use Version.TryParse and return false on failure.

I'm not wrapping the caller in a try/catch. That would hide other errors. Treating a bad package version as "not compatible" is the honest result. The product version still goes through new Version and will still throw, because a broken product version is a real configuration fault, and I'll update the comment to say so. Tests should cover an empty string, garbage text and null, each returning false. They should also cover duplicate class names differing only in case, checking that the dictionary builds without error.